The Innovator's overlay tests never check two area edits: that To Front and To Back survive into the stored map, and how Duplicate behaves when more than one area is selected. With two selected areas of different sizes, each copy should start a row below its own source and keep that source's size. Without a test, a regression in slot order or copy placement would go unnoticed. The feedback tool's Close also needs a check that it hides the popup and the dim. The test header comments still carry old job numbers, which no longer help anyone and should go.

The Innovator test currently runs a long script: add an area, duplicate it, send the copy To Back, bring the copy To Front, snap to a 4 mm grid, delete the copy. The final check reads the stored map and expects the surviving area in slot 46, with slots 0 and 47 zeroed. Slot order is only checked indirectly there. The stored result of an explicit To Back is never checked on its own, and Duplicate is only exercised on a single area.

First, I extend that script so the last edit is a reorder. I select Widget Button 46 and click To Back, which should move the area into the last slot. The stored positions and settings rows then belong at slot 47, still "196 96 20 12" and "0 76 76 76 0", and slot 46 should read "0 0 0 0". The screen count stays at 10 because I take no extra screen after that step. I only read the map. This pins down that a reorder is saved like any other edit, not just shown on screen.

Second, I need a separate Setup for the multi-area case, since the first script's state is too tangled to reuse. I add two areas and change the second one's height by editing the Height field to 16. Then I Ctrl+click Widget Button 47 to add the first area to the selection and duplicate both. The expected copies are "0 97 20 16" in slot 45 and "0 109 20 12" in slot 44. Each copy sits one row below its own source and keeps its own height. A shared offset, or the size of only the first selected area, would break these values. I finish by selecting Widget Button 47 and clicking To Front, so the first area should land in slot 0 at "192 96 20 12" and slot 47 should be empty. That covers both reorder directions. If the app code does not already behave this way, it needs fixing. I still need to check how Duplicate iterates a multi-selection and where it places each copy.

An edge case I want covered is that the second area is taller than the first. If Duplicate placed copies relative to the first source only, or reused one size for all copies, the 16 mm height would expose it. The zeroed slot 47 checks that moving an area empties its old slot rather than leaving a ghost behind.

Alongside this, the shell test for the feedback tool gets one more step: click Close, then click a widget. That screen should have no Popup line and should show HighlightTop, which proves the dim is gone and selection works again. I also drop the "Jobs N-M" prefixes from the header comments of every test class, keeping the description of what each class covers.